In the ground room, players do not walk. The controlled player does not move by touch input, and the other players do not follow the moves the server sends for them. Every player in the room should be able to move: the local one by its touches, the others by the server's updates.

Today GroundRoomPlayer's setup only fetches the player object. For self it takes PlayerControl's ControlPlayer, and for others it creates a room player from m_MemInfo. Nothing attaches a move handler to either, so nothing drives movement. For self I initialise PlayerMove and add a PlayerEasyTouchEvent, but only when GetControlPlayerMoveEvent returns null. The control player persists between rooms, so adding it on every room entry would stack duplicate components. For remote players I attach a fresh PlayerMoveEvent, because each one is newly created for the room. Swapping between touch and server control stays inside PlayerMove rather than being handled here.

Movement probably needs a CharacterController, so CreatePlayerObject in PlayerControl gets one. Model-preview screens such as LotteryMgr switch it off. MainLoopScript sets GlobalValue.IsGameRunning so scripts that also run in a bare scene can check it. Tests should check that re-entering a room leaves exactly one touch handler on self and that remote players get a move handler.